The static alarm event `eventAlarm` in this business class carries a hand-written add/remove accessor pair: a compare-exchange retry loop around a private backing delegate. Each raise site then reads that backing field directly. `CAlarmUrgent.eventUgentAlarm` has the same boilerplate. The code is long and noisy, and it reads as if it needs special care. Please reduce these events to plain event declarations. Subscribers and raise behaviour must stay the same, so the classes are easier to read and maintain.

Today `eventAlarm` is declared with explicit `add` and `remove` accessors over `s_eventAlarm`. Each accessor reads the current delegate and combines or removes the handler with `Delegate.Combine` or `Delegate.Remove`. It then tries to swap the result in with `Interlocked.CompareExchange`, retrying until no other thread has changed the field in between. That is the same lock-free pattern the compiler already emits for a field-like event, so all the explicit code does is repeat it. Because the backing field has its own name, the two raise points have to refer to `s_eventAlarm`. One is after an item goes outdated and gets saved; the other is at the end of the batch loop. `CAlarmUrgent` does the same thing with `m_eventUgentAlarm`.

I'll replace each one with a one-line field-like `event` declaration. I won't try to keep a custom accessor with a lock, or keep the explicit field and just tidy it up. The built-in form already gives thread-safe subscribe and unsubscribe, and anything extra would only bring the boilerplate back. Inside the declaring class the event name resolves to the backing delegate. So the raise sites change from `s_eventAlarm` to `eventAlarm`, and in `CAlarmUrgent` from `m_eventUgentAlarm` to `eventUgentAlarm`. Their conditions stay as they are: the null check plus `listEvents.Count() > 0`, and `bHasAlarm` in the urgent case.

One edge case I'm leaving alone: the raise still reads the event twice, once for the null check and once to invoke it. That was true before and is not made worse here. External subscribers use `+=` and `-=` in the same way, so the public surface doesn't change, though I should check nothing uses reflection on the old private field names. A test should subscribe two handlers, unsubscribe one, trigger an outdated item, and assert that only the remaining handler gets the expected list. It should also check that nothing is raised when the list is empty.